After the well array is sorted, the plate component holds a null child for every unoccupied plate position, so its size counts empty slots as if they were wells. Every piece of code that walks those children has to know to skip the nulls, and any that does not can fail or report the wrong count. The sorted plate should contain only the wells that actually exist, still in the chosen row-by-row or column-by-column order.

Right now `SortWellArray` clears `wellArray` and then calls `AddChild` for every cell of `sortedWells`: 8 rows by 12 columns in horizontal order, or column by column in vertical order. It adds the cell whether it holds a well or not, so empty positions become null children. The report code copes with this. The outer loop over `component` skips a null `C1`, and the inner loop over `component2` uses `continue` on a null `C2` so that wells after a gap still print. Every other consumer of the sorted component probably needs the same guard, and some may not have it. Adding children only where `sortedWells[j, k]` or `sortedWells[k, j]` is non-null fixes this at the source. `GetSize()` then matches the real well count, and the relative order stays the same because the loop order does not change. That seems better than adding null checks to every reader.

With no nulls, the outer `C1 == null` guard is dead and can go. In the inner loop I change the null branch to `break`, so it stops at the first empty slot. That is harmless as long as nothing else puts nulls into `component2`, but the other places that build or modify these components still need a look to confirm it. Edge cases are a completely empty plate, which now ends up with zero children, and plates with gaps in the middle. A test should sort a sparse plate in both orders and check that only real wells remain, in the right sequence. It should also check that the report lists every well, including those that follow a gap.